When grouping is finished in the GRDH001 dialog, every part becomes visible again, including parts that were excluded from the selection. Only the parts that belong to the selection should stay visible afterwards, so the drawing shows what the user actually grouped. The tests should check exactly which parts remain visible.

In GRDH001, both closing paths call oPSDispManager.ShowInvisibleParts and then take Me.SelectionAll before DisplayLock and Close. One path is the normal finish. The other runs when GroupCount.Text equals GRD_ID.Text. Nothing hides the excluded parts again after that, so the view ends up showing all nine parts. The tests' final checks only assert Visible(d).Length equals 9, which enshrines the wrong state rather than catching it. I'll call HideExcludeParts with the captured selection and False right after taking Me.SelectionAll, on both paths. A single common exit would be neater, but the two branches already repeat the same show, copy and close sequence, so matching the existing shape keeps the change small.

The tests should pin down the exact visible IDs, not a count. After grouping, the expected set is {11, 12, 13}. In the scenario where GRDB002 runs again, part 30 also stays visible, so that set is {11, 12, 13, 30}. I still need to check that the False argument does what I expect inside HideExcludeParts.